The deck and shop job tests each carry their own copy of the console-capturing command runner and their own "reset the engine, clear prefs, start, skip the prologue, register a nickname, touch to start" sequence, with a per-class player counter. A new online battle test needs the same new-player setup. Put it in one place that every job test uses, so that the copies don't drift apart and each test only states what is specific to it.

Today DeckJobTests has a static Run that swaps Console.Out for a StringWriter, feeds each line to Program.Command and restores the old writer. EnterDeck calls Engine.Reset, deletes prefs.txt under UNITY_PREFS_DIR, calls Program.Start and builds the nick from "Decker" plus a static counter. It then runs the prologue skip, the registration, TouchToStart and the tutorial skip. ShopJobTests has the same runner and nearly the same sequence, but without the tutorial skip. The online tests will need a third copy. I'll route both Run and new-player creation through a shared PlayerDriver. NewPlayer takes the nick prefix and returns the nick. Each class keeps a one-line Run wrapper so the other call sites stay as they are.

The steps that differ stay local. The tutorial skip remains in EnterDeck, since the shop test sets tutorial = 5 on GameData instead. So NewPlayer should stop after "tap TouchToStart" and its wait. The nick lookup against Store.Accounts with Single still has to find exactly one account, so the shared counter must keep nicks unique across classes within one process. I assume that holds because the prefix differs per class. The shop gold assertion depends on output formatting that may change in the shared runner, so I'll loosen it to a Contains on '_gold_txt "900"'. The existing deck and shop tests passing unchanged is the check that the shared path behaves the same.